The destruction tools in the game screen are tracked by public flags named d1 to d4 and d1_eggsmashed to d4_eggsmashed, with matching rectangles d1_rect to d4_rect. Nothing in those names says which flag belongs to the hammer, chainsaw, laser or flamethrower. Anyone reading the tool logic, the save guard in the other screen, or the tests has to work out the mapping by cross-checking rectangles and icons. The tools should be named after what they are, and gameplay, saving and test behaviour should stay exactly the same.

Each destruction tool is driven by two public bools on the game class: d1 to d4, which mean a tool has been picked and is running, and d1_eggsmashed to d4_eggsmashed, which mean its smash, cut, burn or blast has hit the egg. A third group, d1_rect to d4_rect, holds the click areas in the destroy menu. The only way to learn which number is which tool is to read the code around it. The update regions are headed HAMMER, CHAINSAW, LASER and FLAMETHROWER and test d1 to d4 in that order. The menu draws hammer2 into d1_rect, chainsaw_icon into d2_rect, lasercannon into d3_rect and flamethrower into d4_rect. The counters beside them already use tool names: hammer_counter, chainsaw_counter, laser_counter and flame_counter.

Nothing is broken, but the code is hard to read. The same eight-flag guard appears at every point that has to block input while a tool is running or an egg is smashed: the trial X press, the full-game X save, next egg, previous egg, the destroy-menu decision block, and tool switching in the palette. Draw uses the four smashed flags alone to decide whether to draw the intact egg. Each reset branch clears its own pair of flags. All of these read as opaque numbers, so a slip such as clearing d2 in the laser branch would be easy to miss in review.

I will rename them to hammer_active, chainsaw_active, laser_active and flame_active, to hammer_eggsmashed through flame_eggsmashed, and to hammer_rect through flame_rect. I am using flame rather than flamethrower so the names match the existing flame_counter and flame_played. The code suggests a bigger redesign: the guards imply only one tool runs at a time, so a single enum for the active tool plus a smashed state could replace all eight bools. That would change how the guards evaluate and how each reset branch clears state. It would also break the public surface that another screen and the tests read. A rename keeps every condition, timing threshold and reset exactly as it is. I am also leaving the equally cryptic s1 to s8 sticker fields alone, to keep this change narrow.

The fields are public, so other code changes with them. The screen that handles the X button through gm reads all eight flags in its save guard. Two test scripts assert on g.Game.d1 to d4 and poll the smashed flags inside Until conditions. Because every reference is a field access, the compiler flags any use I miss, which makes the rename low risk. I still need to check that each reset branch in Draw clears its own tool's pair and not a neighbour's. I also need to check the early reset in the laser branch, which clears laser_eggsmashed and laser_active before the beam fires. The comments that explain the guards still describe them correctly and need no rewording.

The order of the tool blocks matters slightly. Update checks the four rectangles one after another, and Draw checks the smashed flags in an else-if chain from hammer to flame. I will keep both orders as they are so precedence does not change, even though the guards should never let two tools run at once.

For tests, the existing scripts already cover the behaviour once they use the new names. Picking at the hammer position must set hammer_active. The run must go through hammer_eggsmashed and end with hammer_active cleared. The same pattern must hold for the chainsaw and the flamethrower. The laser script must end when laser_eggsmashed is set or laser_active clears, whichever comes first. The pixel and message checks in those scripts should give the same results as before the rename.